Pool tile buttons misbehave in two ways. After Clean(), the button still points at an animation object it has already given back to the pooler. And the pool background ignores the requested transparency. Cleaned buttons should hold no stale object, and the background should show the intended alpha.

Clean() hands m_AnimationObject back through m_AnimationPooler.ReleasePooledObject and nulls m_TileModel, but it leaves m_AnimationObject set. Its doc comment even says the old reference is kept. The pooler can give that same object to another button, so anything on this button that later checks or touches m_AnimationObject would act on an object it no longer owns. I'll null the field right after the release and change the summary to match. Anything that relied on the reference surviving Clean() needs a look; there probably isn't anything.

In the setup path, tempColor is copied from BackgroundColorOnPool and assigned to m_Background.color before alpha is set. The alpha write comes too late, and its comment admits the value is overwritten before use, so the transparency never reaches the background. I'll set tempColor.a = transparency before the assignment and drop the misleading comment. Tests should check that m_AnimationObject is null after Clean(), and that the background alpha equals the transparency value passed in.